GUI tests close their windows in different ways. Some close only the tool window and the main window, and some never re-enable a disabled form. Under Mono without a window manager, a form closed while disabled can leave a later test's window never showing. Every test should clean up with the same reliable teardown.

Right now ClockTests has its own private CloseAll. It walks Application.OpenForms from the newest form to the oldest and sets Enabled to true on each before calling Close, all inside Gui.Do. The other test classes use weaker versions. IndicatorWindowTests closes ind (if it is not null) and then main. RelayWindowTests has a Close helper that checks IsDisposed, plus a catch block that closes f and m. Iec101Tests closes f in one finally and main in another. None of these enable the forms first. Under Mono a disabled form ignores Close, and with no window manager the main window is never activated, so it never gets enabled again after a tool window closes. The window stays open and breaks later tests.

I'll move the ClockTests loop into the shared Gui class as a public static CloseAll and call it from every finally and catch. Going over OpenForms also catches windows that no test held a reference to. Walking the list backwards keeps the indexes valid while forms close, and it closes child windows before the main window. The Iec101 nested try collapses into the single outer finally. The leftover RelayWindowTests summary comment probably needs a look. A test should show that a later test's main window still opens after an earlier test left a disabled form behind.